Several members of the network class, and of related classes, are written with needless ceremony. They copy `this` into a local variable and call through that alias. They store a value in a temporary named `Result` only to return it on the next line. This makes simple code such as `Delete`, the `Ready` property, node lookup and node adding harder to read and review. It also obscures what actually happens. I'd like these bodies written directly, with exactly the same behaviour, so the code reads plainly and future changes are easier to follow.

Right now `Delete`, the point-and-precision `FindNode` overload, the shape-adding method, `AddNode` and the `Ready` getter all start by declaring `DRAROVEL_Network nt` and setting it to `this`. They then call `nt.Clean()`, `nt.FindNode(...)`, `nt.AddNode(...)`, `nt.Ready` or `nt.doReady()`. Some also hold the call's value in `Result` before returning it. The alias is always `this`, and it is assigned once and never changed. So every `nt.` call means the same as a bare call on the instance. The temporary adds nothing either, because it is returned at once. The node class has the same habit with `nd = this` in its link-count property and indexer. A link accessor and a couple of buffer-decoding helpers also keep a one-use local before returning.

The fix is to drop the alias and call the members directly. Where a method only stores a value and returns it, I will return the expression itself. I thought about doing the opposite, keeping `nt` and using it everywhere for consistency. That would keep the clutter and the suggestion that `nt` could ever be something other than `this`. I will also not change any logic nearby. In `Delete`, storage is still disposed, then deleted, and `Clean()` is called last. The shape-adding method still returns early for a zero-length shape. It still passes `lnk.NodeA` and `lnk.NodeB` as search levels before overwriting them with the found node ids. `AddNode` still searches with precision 0 and still checks `Ready` the same way.

There are two edge cases to check. First, that no method I touch declares another local or parameter called `FindNode`, `AddNode`, `Clean` or `Ready` that a bare name would bind to instead. Second, that none of these names is hidden by something in a base class, so the unqualified call reaches the same member. The overload `FindNode(_ptg, _prec, 127)` should still resolve to the three-argument form, as it did through `nt`. The same cleanup is going into the node class and the decoding helpers at the same time. Other files probably follow the same pattern and should get a look.

Since behaviour should not change, the tests should guard against regressions. Adding a shape should still create two nodes and link them both ways. Adding a zero-length shape should still add nothing. Looking up a node at a given point and precision should still return the same node. `Ready` should still report the storage state. `Delete` should still leave the network cleaned.